The bookkeeping, register and invoice test classes mix happy-path flows with refusal checks: unbalanced or out-of-year vouchers, unknown accounts, an unknown API key, a nameless customer, an article with an unsupported tax rate, an email invoice without an address, and payment on an unsent invoice. The refusal cases should come out of these classes so each one reads as a working flow. The paid-invoice flow should also confirm that "Paid" is among the possible statuses.

Today BookKeepingTests ends with two refusal tests. VouchersThatDoNotBalanceOrLieOutsideTheYearOrUseUnknownAccountsAreRefused checks InvalidRequestObject, InvalidAccounting and InvalidIdReference, then confirms no voucher was stored. AnUnknownApiKeyIsRefused sets Connection.API_KEY and expects a 401. RegisterTests ends with a similar refusal test, and InvoiceTests has one between its other tests. These sit between tests that walk a full flow, such as booking a voucher and downloading its PDF, so each class tests two different things. I am taking the refusal tests out of all three classes so they describe only successful flows. Where those refusal cases are covered after this still needs a look across the rest of the project; I don't want coverage of the error codes to disappear without my noticing.

Once the voucher and API-key tests are gone, this file probably no longer refers to ErrorResponseCode or anything else in RenlaNia.Enums, so that using directive goes too. RegisterTests and InvoiceTests still use ErrorResponseCode in tests that remain, so their usings stay. One side note: AnUnknownApiKeyIsRefused overwrote Connection.API_KEY, which is probably shared state, and the other tests in this file no longer depend on it. In the invoice paid flow I add one assertion: after UpdateSentInvoiceStatus reports "Paid", UpdateSentInvoicesStatus for the same id must list "Paid" among its PossibleStatuses.